In the combat tests, the empty-ability-slot test hand-rolls its own subscription to Unity's log messages to pick out exceptions, duplicating what the shared log-capture helper does. I want that helper to support capturing only one kind of log message, so tests stop rebuilding the same boilerplate.

Today the test class has a Logs() helper that subscribes to Application.logMessageReceived and collects every message text, whatever its LogType. AnEmptyAbilitySlotLogsItsErrorAndTheGameGoesOn needs only exceptions, so it builds its own list and its own subscription with a LogType.Exception check. That duplicates the helper's logic. It is needed only because the helper cannot filter. I'd rather give Logs an optional LogType? parameter than add a second helper like ExceptionLogs. With a null default, existing calls keep collecting everything, and any log type can be filtered without adding more methods.

The filter has to compare the message type with the optional value, and a null value must keep the current collect-everything behaviour. The test then calls Logs(LogType.Exception) and keeps its assertions: exactly one entry, starting with "NullReferenceException". Those assertions already pin down the filtering, since any stray warning or plain log would break the single-entry check.